The frequency-to-channel conversion in the BSSID info code wraps its 2.4 GHz and 5 GHz arithmetic in explicit unsigned casts that look redundant. The casts add noise and may trigger redundant-cast analyzer hints. The code should read cleanly with exactly the same channel results.

The conversion takes a frequency in kHz. For values above 2400000 and below 2484000 it returns (frequency − 2407000) / 5000. For values above 5000000 and below 5900000 it returns (frequency − 5000000) / 5000. Each of those results is cast to uint. Any frequency that matches no band returns 0. The casts compile away only if the expression is already uint, so frequency is probably declared uint and the method probably returns uint. I should confirm that before removing anything. If frequency were a signed type, dropping the cast would break the build or change which overload is picked.

The branch at 2484000 and the fall-through return stay as they are. Only the two casts go, so nothing else in the method or in its callers has to change. I am not changing the parameter type or adding checked arithmetic, because this is purely a readability cleanup. A test should pin known mappings: 2412000 gives 1, 2437000 gives 6, 5180000 gives 36, and an out-of-band value gives 0. That shows the behaviour is identical.